The element that shows how many virtual serials remain, and turns red with a tooltip when few or none are left, is named as if it were an image. It is really a text element. That misleads anyone reading or changing this code. It should get a name that says what it is, and its behaviour should stay exactly the same.

The method that refreshes the serial warning first gets the count from Controller.CountAvailableVirtualSerials(). It writes that count into imgSerialWarn.Text using I18n.VirtualSerialsRemaining. When settings.MinSerials is greater than or equal to the count, it paints the element red, makes it visible and sets a tooltip. The tooltip reads NoVirtualSerialsRemainingWarning at zero, or FewVirtualSerialsRemainingWarning otherwise. In the other case it paints the element black and clears the tooltip. Setting Text and Foreground shows this is a text control, so the "img" prefix is simply wrong. I'll rename it with the "tb" prefix used for text blocks, giving tbSerialWarn.

This is a pure rename. The threshold comparison, colours, tooltip strings and visibility settings all stay as they are. The field is probably declared by x:Name in the window's markup, so that declaration has to be renamed at the same time, or the build will break. I also still need to search for any other references to the old name, such as styles, bindings or other code-behind. There is no new logic to test. The check is that the project compiles and that the warning still shows the count, turning red with the right tooltip at and below MinSerials.